An UpdateKeyRequest cannot be built from scratch today: it can only wrap an existing native value, and its initialization vector, key check value and proprietary data cannot be set. Callers need to create one directly and set those three byte fields before sending.

Right now UpdateKeyRequest only has the constructor that takes windows_value and passes it to UpdateKeyRequestBase. It has no way to set any of its fields. The other request types are getting the same fix: EncryptionRequest, LoyaltyIdentifier and VasCommands each gain a parameterless constructor that calls base(), plus members that write through Module1.SetValue on Target. I will follow that pattern here. I will also use method-style setters, as EncryptionRequest does, so InitializationVector, KeyCheckVal and PropData each take a byte array. EncryptionRequest's InitializationVector takes a string, but this one is binary.

Each setter stores a clone of the array, so the caller can change its own buffer afterwards without changing the request. A null argument passes through as null instead of throwing. I still need to check that UpdateKeyRequestBase actually has a parameterless constructor. I also need to check whether IUpdateKeyRequest should declare these members. Tests should cover three things: a default-constructed request accepts all three values, mutating the source array after the call leaves the stored value unchanged, and null is accepted.